Under Mono, tests that read the program's appSettings through ConfigurationManager start failing once any test has called a web-service proxy. After that, every appSettings key comes back empty. Config-reading tests need to see the program's own config no matter which tests ran before them.

Mono replaces ConfigurationManager's internal configuration system with System.Web's the first time a web-service proxy runs (mono/mono#20205). From then on, appSettings lookups in that process return nothing. The test run shares one process. So tests like CommonTests and StringUtil_ConfigControlsListsAndInvoke, which expects PlatformUrl to resolve and NoSuchKey to throw, pass or fail depending on test order. The AGV test that now waits on the WCS-to-WMS upload log probably makes the proxy run earlier.

I want a helper in TestDb that puts a fresh ClientConfigurationSystem back into ConfigurationManager's private static configSystem field, using reflection. There is no public API to undo the swap. Changing the production code to avoid ConfigurationManager would be a bigger step, so the fix stays inside the test code. CommonTests calls the helper in its constructor so it runs before each of its tests. The StringUtil test calls it at its start. A test should pin down that PlatformUrl still reads correctly after a proxy call.